The device wrapper's description checks are harder to read than they need to be. Every call to the stored description goes through an explicit interface cast, and a couple of methods copy values into temporary locals for no clear reason. I'd like these methods to read plainly while keeping exactly the same results for in-use checks, same-device comparisons and description updates.

Right now InUse casts m_private.description to IDeviceDescription to read InUse. Both IsSameDevice overloads and UpdateDescription cast it to IEquatable<IContinuaUsbDeviceDescription> before calling Equals. The first IsSameDevice also stores device.Description in a local, and UpdateDescription copies m_private into a DevicePrivate local before comparing and assigning. I want to drop the casts and locals and call InUse and Equals straight on m_private.description. Once the casts are gone, the using System directive for IEquatable has nothing left to serve. The existing comments about whose equality rules apply still hold, because the stored description stays the receiver.

The point that needs care is whether the plain Equals call still binds to the typed IEquatable overload and not object.Equals(object). That probably holds if the field is typed as IContinuaUsbDeviceDescription and that interface inherits IEquatable<IContinuaUsbDeviceDescription>, since the typed overload is the better match. I still need to confirm that, and that InUse reaches the description through IDeviceDescription without ambiguity. I also need to check that DevicePrivate is a reference type. If it were a struct, the old assignment through the local would have gone to a copy, and writing through m_private would change behaviour. A test should confirm that an equal description differing only in in-use state is accepted and stored, that a non-equal one is rejected and leaves the old one in place, and that both IsSameDevice overloads agree.